Posting the same serial twice for a product through api/ProdutosSeriais/CadLista is not covered by any test. A second post with an existing serial should be refused as a validation error with the message "PRODUTO JÁ TEM ESTE SERIAL CADASTRADO", not stored again, and that rule needs a test so it doesn't silently break.

The test creates a product, then posts one serial "SN-" plus app.Id to ProdutosSeriais/CadLista with tipo 0. It asserts comErros is false and that GetProdutosSeriaisByIdProduto returns exactly one entry with that serial and a generated eansistema. Nothing checks what happens when the same serial is sent again. Probably the controller either lacks the check or has one that no test covers, so that server side still needs a look. The later .Single() lookup also depends on duplicates never being stored.

I'll wrap the post in a small local function so the exact same payload can be sent twice without repeating it. The first call must still succeed. The second must come back with errosValidacao true and erros equal to the message, which I assert together as one tuple. Keeping the .Single() lookup afterwards pins down that the rejected duplicate left only one row.